The rate-of-change function's Execute body is hard to follow because its intermediate values have opaque names (o1, o2, o3, o4). A reader has to trace each evaluation to learn which one is the distance, which is the older base value, which is the current value and which is the mode argument. The same problem shows up in several sibling indicator functions. I want these locals named after what they hold, so the order of evaluation and the null and exception rules are easy to check. Behaviour must stay exactly the same.

Execute evaluates argument 1 as the distance, coercing int or double to int and returning null for anything else or for a distance below zero or beyond index. It then evaluates argument 0 twice: once at index - dist, which is the base of the change, and once at index, which is the current value. Both are coerced to double, or the method returns null. Argument 2 must evaluate to a ROCEnumExpression.Type, or a RuntimeException is thrown. In percent mode a zero base gives null. None of that is wrong. The trouble is that the locals o1 through o4 carry no meaning. The comment "The older value is the base of the change" is the only hint that o2 is the base and o3 is the current value, which is easy to mix up.

I'm renaming them to distObj, baseObj, currentObj and typeObj. I'm leaving f1 and f2 alone, because every assignment sits right next to the object it comes from, and renaming them would touch the percent arithmetic below for little gain. I'm also not merging the two int/double coercion blocks into a helper. That would change the structure, not just the names, and this pass should stay behaviour-neutral.

The same cleanup goes into sibling functions: the summing window's dropped element, the CCI-style deviation loop's price and last values, and the counting loop's older value. Each is a pure rename and every reference moves with it. A test should pin down the existing edge cases unchanged: a non-numeric distance gives null, a negative distance or one greater than index gives null, a non-numeric base or current value gives null, a wrong third argument throws, and a zero base in percent mode gives null.